When M2M2 ECG data is converted to JSON, the Q-offset value in the output is never filled from the recorded data. Each conversion path looks up the Q-offset entry for the current sample, but the value it finds is never used. So the Q-offset written with every sample is wrong, probably a default or stale value. This happens in every conversion path that handles ECG Q-offset data, about eleven of them. The exported JSON should carry the real Q-offset from the ECG stream for each sample, so that downstream analysis can rely on it.

Each of the conversion routines has the same block. When d.ECGStream.QoffsetData is not null, it fetches the element at index i - 2 into a local named qoffset, and then does nothing with it. The local goes out of scope right away. Whatever the routine later emits as the Q-offset comes from QOffset, and QOffset is never updated from the stream. Judging by the name, QOffset is probably a field or a variable declared earlier in each routine. I still need to check where it is declared and what it starts as. That tells me whether the output currently shows a default or a value carried over from an earlier record.

The cause is plain: the assignment is missing. The smallest fix is to set QOffset from qoffset.Qoffset inside the existing null check, in every copy of the block. I could pull the repeated block into a shared helper, and the code clearly invites that. But these routines are near-identical copies, and touching their structure risks changing other behaviour. I keep the fix local and identical in every copy so each routine stays easy to compare with the others. I have to find every occurrence, not just the first, because the blocks are copy-pasted across the file.

For edge cases, the null guard is unchanged. When there is no Q-offset data, QOffset keeps its earlier value, so I need to confirm that this earlier value is sensible. The index i - 2 is taken as is. I am not changing how the index is worked out, but ElementAt throws if the sequence has fewer than i - 1 elements. I should check whether i can run past the length of QoffsetData, or start below 2, in any of the routines. Fixing the assignment makes the indexing more visible but does not make it any safer.

A test should convert a sample ECG packet with known, distinct Q-offset values for each routine, and check that the JSON carries the value at index i - 2 for each sample. A second test should cover the case where QoffsetData is null, to pin down what QOffset falls back to.